Two problems need fixing. Calling a recipe card's filter with no categories (a null array) crashes when it should just show the card. Loading the achievements scene a second time breaks initialization, and an unlock can then fire more than once. A reloaded scene must keep one working registration per achievement, and tests should cover both cases.

In RecipeFilter.ApplyFilter, the debug log reads categories.Length before the null check runs. So a null array throws, even though the method is documented to show the card in that case. I guard the log so it counts zero for null, and the existing early return then calls Show(). In AchievementsManager's Init, achievementList.Add throws on a duplicate id when the setup scene loads again, which skips Load. The event handlers are also added a second time, so one increment could raise OnAchievementUnlockedEvent twice. Assigning through the indexer and unsubscribing before subscribing keeps one entry and one handler per achievement. I don't swallow the exception, because that would still skip Load.

The tests pin both cases down. The filter test calls ApplyFilter with null on a card hidden by an earlier filter and expects it active again. The achievement test runs Setup twice, counts unlocks, and expects exactly one.